The ETF trade view model is hard to read and maintain because several of its central members have names that say nothing: the per-trade-number dictionary of ETF process view models, the lock guarding component state, and the timer that drives the auto-withdraw loop. The comments repeat these names, so they explain little. Give these members descriptive names everywhere they are used, in code and in comments, across all the files that share them. Runtime behaviour must stay exactly the same: same locks, same timer start/stop points, same status checks and TradeType updates.

The handlers for one-click redeem and one-click purchase branch on ETFProcessInfo.Status of the entry for the current trade number. They reach that entry through a dictionary keyed by int.Parse(TradeNoInfo.TradeNoKey), currently called GAHupWsED2. Depending on the status, they either call ProcessETFOrder or only switch TradeType. They reset component entrust amounts while holding a lock object named vqKuEOHUXR. When they begin an auto-withdraw loop, they start a timer named oVauzQWNkB, guarded by isAutoWithdrawing. None of these names say what the member is. Even the comments have to mention "vqKuEOHUXR" and "oVauzQWNkB", so a reader cannot tell from a comment which lock or which timer it means.

I am choosing names by role. The dictionary holds a view model per trade number, exposing ETFProcessInfo, ETFTradeInfo, ComponentDictionary and EntrustInfos, so it becomes ETFTrendViewModels. The lock guards changes to ComponentInfos and to the per-trade component lists, so it becomes keySyncAdd. The timer drives the automated trade and withdraw loop, so it becomes autoTradeTimer. The same class is probably partial and spread over several files, and other members there get the same treatment. The timer stopped before clearing ETF fields becomes dispatcherTimer, the quote snapshot list becomes FastQuotes, and the ETF code info lookup becomes etfCodeInfoDict. The lock around ETFTradeInfo becomes keySync1, the lock around the entrust scan becomes keySync, and the string builder used for error info becomes logBuilder.

A rename is the whole fix. I considered wrapping the repeated ETFTrendViewModels[int.Parse(TradeNoInfo.TradeNoKey)] lookup in a local or a helper, since it appears many times per branch. I also considered changing the lock layout. Either change would make this more than a readability pass and would need its own review, so I am keeping every expression and lock scope exactly as it is. Some other unclear names, such as tjf9MfRkg4, vvH9hEA2MX, EdxuOugysG and FwD9gd7KGY, are left for now. I want the set renamed here to be small enough to check by eye.

The main risk is with the locks. keySync, keySync1 and keySyncAdd are three distinct objects today, and they must stay distinct. Every site that locked vqKuEOHUXR must now lock keySyncAdd, and no site may switch to a different lock. If two of them were merged, or one site were moved to the wrong object, code that relies on mutual exclusion would silently lose it, or new contention would appear. The same care applies to the timer. Every oVauzQWNkB.Start() and Stop() must map to autoTradeTimer, including the Stop in the reset path in another file. The Stop before clearing ETF fields must map to dispatcherTimer, so that no tick runs against cleared data.

Every reference in every file that shares these members has to change, along with their declarations. The comments that mention the old names also need rewriting, otherwise they point at members that no longer exist. The build catches missed code references, because an old name would no longer resolve. It does not catch stale comments or strings, so I will search the project for each old identifier afterwards. XAML bindings or reflection-based lookups could use these names as strings; that needs a look, though these look like private fields, so probably nothing binds to them.

Since behaviour must not change, a test should pin down the existing flows rather than anything new. One case: for each Status value handled in the redeem and purchase handlers, TradeType ends up as "一键赎回" or "一键申购", or ProcessETFOrder is invoked, exactly as before. Another: when RedemptionEntrustIsSuccess is set, no second order is sent. A third: the auto-trade timer starts only when isAutoWithdrawing was false and stops when the user cancels. Beyond that, a clean build plus the identifier search is the real check.